The picbook page, like much of the game UI, subscribes to, removes and dispatches notices by bare numbers such as 2130 and 2122. It is hard to tell what each number means, and it is easy for a subscriber and its matching removal or dispatch to drift apart. Every notice and data proxy id should be referred to by a readable, shared name, with behaviour unchanged.

On this page, Init turns off the back button and registers SetGoBackBtnEvent on 2130. The teardown removes the same id and handler, and OnOpen dispatches 2122 with false. PicbookItem registers and removes OnMainPageOpen on 2122, so the literals in the two files must match exactly. Nothing enforces that today except the comments. I'll swap each literal for the named constant already used for that id elsewhere in the project: NOTICE_GAME_CREATE_PICBOOK for 2130 and NOTICE_GAME_PICBOOK_CLICK_PICITEM for 2122. I'm not adding a per-file enum, because the ids cross files and a single shared Consts keeps them in one place.

The values have to stay identical, or registration and dispatch stop pairing up. I need to check each constant's value before swapping. I'm making the same sweep in the other files for the carousel, logo, shop and proxy ids such as 207 and 208. Comments that still mention the bare numbers can stay as they are. A test only needs to show that this page's back-button handler and the picbook item's reset still fire on the same notices as before.